In the UserTest control, the change callbacks for answers A and B name their local variable strTopic. That looks copied from the topic callback and misleads anyone reading them. Each callback should name its value after the answer it handles, so the code says what it does.

ATextPropertyCallback and BTextPropertyCallback both cast args.NewValue to a string called strTopic. They return early if it is null or empty, then pass it to setA or setB on the sender cast as UserTest. The behaviour is correct; only the name is wrong. A reader who skims could think the topic text is being written into an answer slot. I will rename the local to strA and strB. The cast, the String.IsNullOrEmpty guard and the setter calls stay exactly as they are. Renaming the dependency properties or the setters would be a larger change than the problem calls for.

The C and D callbacks probably have the same leftover name and need a look. The same cleanup is going into setTestID's parameter and into the random-group variables in the test view. Nothing changes at runtime, so a test only needs to confirm that setting A or B still updates the control and that an empty value is still ignored.